CEESIXPI misses some integer overflows. Raising 65536 to the power 2 should report the overflow feedback token (severity 2, message 2001) like other results that are too large. Today it reports no overflow, and callers can act on a wrong result.

The routine multiplies the accumulator `current` by `factor` as plain int, so the product wraps modulo 2^32 before the overflow test looks at it. The test only checks whether the magnitude is at least 1000000000. 65536 × 65536 is exactly 2^32, which wraps to 0. Zero passes that test, so `overflow` is never set and the bad value is written to the result. The existing 100000^5 case is flagged only because its wrapped value happens to be large.

Checked arithmetic would throw instead of feeding the existing `overflow` flag, so I'd rather widen the multiply. I'll cast `current` to long and make `product` and `magnitude` long. A product of two ints always fits in 64 bits, so the magnitude test becomes exact. Negating that magnitude cannot overflow, and the comparison moves from uint to ulong. In the else branch the value is below the limit, so narrowing it back to int for the write is lossless. The comment about unchecked int arithmetic needs to change too. The test should pin 65536^2 to the overflow token and keep the 100000^5 case.